Switching the monitor from a 757 device to a 756 device can fail with a connection error. It happens when one of the output-function combo boxes has an entry selected that the shorter 756 list does not contain. Restoring that selection throws, so the switch breaks off. The switch should always complete, and an out-of-range selection should simply be left empty.

Separately, the helper that runs an external program and returns its standard output can hang forever when the program writes a lot of output. It should return reliably.

When the 756 branch rebuilds the output lists, it saves the SelectedIndex of cB_Fkt_Out1_4 and cB_Fkt_Out5_6, clears each list, and inserts the shorter entries. It then writes the saved index straight back. The existing comment already warns that the restored value must be -1 or below the new count, or the setter throws. Nothing enforces that, though. An index chosen on a 757, such as 5 in Out1_4 or 4 in Out5_6, throws here, and the connect path probably reports that as a Verbindungsfehler.

I'll guard both assignments so that an index at or beyond Items.Count becomes -1. I considered clamping to the last item instead, but that would silently show a different function than the user picked, so leaving the box empty is more honest. An index of -1 or anything in range is restored as before. The comment should be corrected to say out-of-range values stay -1, and that the limit is 4 items for Out1_4 and 3 for Out5_6.

The process helper has a classic deadlock: it calls WaitForExit before ReadToEnd on StandardOutput. A child that fills the pipe buffer blocks on its write, while we block waiting for it to exit. I'll read to the end first, then wait, then dispose the process. Stderr is still not captured, which is unchanged.

A test should connect to a 757, select high indices in both boxes, and reconnect as a 756. It should then assert that the title switches and that no Verbindungsfehler message appears.